Patrol missions have two faults. The objectives are meant to be visited starting from the one nearest the start position, but "Objective Alpha" is not always the nearest. When the drawn hilltop has no urban points near it, generation keeps failing instead of moving on to another hilltop. Separately, on a machine whose culture uses a decimal comma, the mission file gets commas inside numbers (positions, weather, skill, azimuth), and the game cannot read that. Patrols should start from the nearest objective, recover from a bad hilltop, and write numbers with a point under any culture.

In PatrolGenerator, the patrol takes a hilltop as the mission datum. It then draws one urban point 300 to 1200 units from the datum, and a second urban point chained from the first. After the start point is picked, the code calls `_wps.OrderBy(o => o.DistanceFrom(_wpStart))` and drops the result. The list keeps its draw order, so Alpha is always the hilltop even when an urban point is nearer the start. I need to assign the sorted list back to `_wps`. The class comment should also stop promising "a hilltop, then two urban points".

When the attempt fails, because the datum has no urban spawn in range or the first urban point has no second one near it, the method returns false. `_missionDatum` stays as it was, so the next attempt redraws around the same hilltop and fails the same way. Before returning false I will draw a new hilltop for the datum with `GetRandomSpawn(this.MapName, SpawnType.Hilltop)`. When `_wps[1]` is null I will add null directly instead of passing it to `GetRandomSpawnNear`. That call would probably throw or misbehave given a null origin, and the null check that follows already handles the missing point.

For the ordering test I will generate a chernarus patrol ten times. Each time I take the first WEST unit's position as the start and check that the first marker is the closest one, using squared X/Z distances. The comment on that test can explain why the order changes: with the shipped junction start, the east urban point lies nearer than the hilltop. For the retry test I will add a "utes" map to the DataManager with two hilltops. The one at X=0 has no urban point near it. The one at X=10000 has urban points at X=10600 and at (10000, Z=600), which are 600 units from it and about 849 units from each other. A road junction at X=11500 serves as the start. Twenty generations must each yield three markers. I will restore the data in a `finally` with `LoadObjects` so other tests are not polluted, and a `_dm` field saves repeating `DataManager.Instance`.

Number formatting is the other fault. Values written into the SQM currently go through the current culture, so under de-DE a position comes out with commas that clash with the array separators. The SQM writers, and probably the JSON save and load in DataManager, should format and parse with the invariant culture. I still need to check every writer for this. A small test helper, CultureScope, swaps `Thread.CurrentThread.CurrentCulture` and restores it on Dispose.

The culture test generates a patrol under de-DE. It asserts that every `position[]=` value matches three signed point-decimal numbers in braces, and that no `Weather`, `skill` or `azimut` assignment contains a comma. Generation runs inside the scope, but the assertions run after it, so a failure there cannot leave the culture changed.